Double-clicking a short text in the item grid of an A2063 offer (.onlv) should open the long-text window with the short text and its long text filled in. For some A2063 files the window stays empty. It should work for all three A2063 versions (2009, 2015 and 2021), just as it already does for B2063 files.

Right now this module loads the offer with a plain XDocument.Load in two places: once to check which outline levels are present (the HG/OG flags) and once to walk the groups in the Select Case on Gruppe. Its lookups use bare element names. A2063 files declare a default namespace, and each version probably uses a different URI. So those bare names match nothing, the first-match value comes back as Nothing, which VB compares as "", and the long text stays empty.

I could build an XNamespace for each version and qualify every name. That would triple the lookups and break again with the next version. Instead I'll load through one helper that strips the namespace from every element by setting the name to its local name. Both load sites then use it, and the existing names work unchanged, presumably with no effect on documents that have no namespace. The test should double-click the first row's short text cell for the B2063 file and each of the three A2063 versions. It should check that TextBox6 of Form4 holds the expected short text and that RichTextBox1 is not empty.